The camera settings window's close-request object exposes its close signal through a property called "Dummy". The name hides the property's real purpose: it carries why the window is closing, such as "reject" when the camera disconnects. Please rename it to something meaningful.

CloseEvent, nested in CameraSettingView, holds a single string that it raises PropertyChanged for. Setting it closes the screen. Window_Closing checks whether it equals "reject", and in that case it skips the unsaved-changes prompt. The property is named Dummy, its backing field is mDummy, and the notification string is "Dummy". That reads like a placeholder when the value is really the close reason. I'm renaming all three to Reason/mReason/"Reason" together, and updating the class doc comment and the Window_Closing check to match. The behaviour stays identical.

The string passed to PropertyChangedEventArgs is the risky part. Anything that binds to or listens for "Dummy" by name will fail silently rather than at compile time. So the XAML bindings and any view-model code that sets the close event probably need a look, and likely need updating too. Those are in other files. A test should confirm that setting Reason raises PropertyChanged with "Reason" and still closes the window. It should also confirm that "reject" still bypasses the save prompt.